The XPort configuration code that sets data bits, stop bits and parity writes hard-coded hex numbers into the serial settings byte. Each bit pattern for an option is spelled out a second time as a literal inside the switch, apart from the option it stands for, so the two can drift apart without anyone noticing. The setters should take each option's register bits from the option itself, so there is one place that says what each setting means. The bytes written to the device must not change.

Right now each setter (data bits, stop bits, parity) switches on the requested enum value and assigns a literal to a local: 0x8 or 0xC for DataBits.Seven and Eight, 0x40 or 0xC0 for StopBits.One and Two, and 0x0, 0x10 or 0x30 for Parity.None, Odd and Even. It then clears the field in _configData[16] with ~mask and ORs the local back in, casting it to byte. The literals are the only place that ties an enum member to its bit pattern. That mapping is easy to get out of step and hard to review.

I want each case to assign the enum member cast to byte, such as (byte)Parity.Odd, so the enum itself carries the register encoding. This only works if the DataBits, StopBits and Parity members have underlying values equal to these literals. I still need to check those declarations. If they are plain sequential values, this would quietly write the wrong bits, so confirming the values comes first. I could drop the switch and cast the argument directly, but keeping it keeps whatever handling the other branches give to unsupported values. The locals db, sb and par are probably already bytes, so the explicit (byte) cast on the OR is redundant and can go. I should make sure they really are, because a C# compound OR into a byte will not take an int variable. The masks and the clearing step stay as they are.

A test should call each setter with every supported member and check that _configData[16] holds exactly the old pattern: 0x8, 0xC, 0x40, 0xC0, 0x0, 0x10, 0x30 within its field. It should also check that bits outside the mask are left alone.